On the ISO 286 page, two problems. First, when saving the settings fails, the error is swallowed silently, so users believe their changes were saved when they were not. Second, in run mode a feature's list entry is coloured by its total condition count rather than the count of conditions with PMI that the page actually lists, so the colour can disagree with the rows. Failures should be reported, and the colour should match the rows.

The save handler calls UpdateFeatureConditons and then m_ISO286Manager.WriteIniFile inside a try block with two empty catch blocks, one for IOException and one for Exception. When the write fails, nothing happens and the user gets no sign of it. I'll name the exception in both catches and show ex.Message in a warning MessageBox, titled with Properties.Resources.STR_SW_CAM. I'm keeping both catches rather than merging them, since the IOException case is the one users will actually hit. A test should force the INI write to fail, for example with a read-only file, and expect a dialog instead of silence.

The second problem is the feature colouring. It always calls GetISO286ConditionsCount, and its comment assumes only settings mode reaches that path. In run mode, though, the rows are filled only with conditions that have PMI, so a feature can have zero PMI rows and still be painted black. I'll choose the count by m_eTBMAutomationMode: GetISO286ConditionsCount in settings mode, GetISO286ConditionsHavingPMICount otherwise. That way the colour follows how the rows were filled. The tolerance page has the same pattern and gets the matching fix. Tests should cover a run-mode feature with conditions but no PMI, which should not be black, and check that settings mode behaves as before.